The import code for lines, arcs and headers does not build against the current enums. It still compares attribute input modes to InputMode.Undefined and imports the old profiling namespace. It should compile against the enum names that exist now and keep the same behaviour. Only attributes that the file actually mentions should be copied from the parsed object, and the rest keep their constructor defaults.

In the line, arc and header import paths, each attribute is copied from the parsed raw object only when its AttributeInputMode differs from InputMode.Undefined. The comment says that only attributes mentioned in the file, Fixed or User, get copied and that the others keep the Line constructor values. The InputMode enum now calls the "not mentioned" value None instead of Undefined. The sibling layout and plot-window code is likewise being moved to the current spellings, such as InputMode.Fixed and VariableType.NumberType. So the three checks against Undefined no longer compile. The using for BraviTra.Plot.Profiling is also obsolete, and nothing in this file needs it, so I drop it.

I keep the comparisons as they are and only swap the member name. That means an attribute whose mode is None keeps its default, and every other mode is copied. I don't mean "!= Fixed" here. That is what the layout code does, and it has different semantics, because there Fixed attributes are left alone. Changing that would quietly alter which line, arc and header attributes get imported. The existing edge case stays: if the raw object isn't the expected Line, Arc or Header, the cast gives null and the copy throws. I leave that as it is. A test should check two things for a line, arc and header. An attribute with mode None keeps its constructor value. A Fixed or User attribute takes the parsed value. I still need to check that no other file in the module refers to InputMode.Undefined.